In IntroAnimator, the field that controls how long the intro camera takes to reach its end position is named as if it were a speed. Raising it actually slows the camera down, which misleads anyone tuning the intro. The name should say what the value really means.

StartCameraMove_ANIMATOR passes _cameraMovingSpeed as the second argument to mainCamera.DOMove. In DOTween that argument is the tween's duration in seconds. So 1.45f means the camera takes 1.45 seconds to travel to (0, 0, -10), and a larger number means a slower move. The word "speed" suggests the opposite. The confusion is worse because the class also has a public animationSpeed field, which probably really is a rate.

I'm renaming the field to _cameraMoveDuration rather than turning it into a true speed and computing the duration from the distance. Doing that would change the timing whenever the camera's starting position changes, and all I want is clearer naming. The field is private, so nothing outside the class depends on it. Its only use, the DOMove call, gets the new name. The value and the camera's behavior stay exactly the same, so no test needs to change.